The planner helpers that the power optimizer leans on have opaque two-letter names: sq, sh, si, sj, sk and a few others. At call sites such as the PV-surplus charging gate, the slot grid cap and the export cap, nothing says what a call returns or decides, and comments have to repeat those names ("only when sq allows it"). This makes the charge, sell and arbitrage logic hard to review and easy to misread. I want these helpers to carry descriptive names that say what they compute, everywhere they are used. Planning results must not change at all.

In this loop the code asks sq(i, soc) whether PV surplus may go into the battery for slot i at the current state of charge. It gets the slot's grid import allowance from sh(i, slotInfo) and its export allowance from si(i). The si value is used in several places. It sets the sell cap before clamping the sell plan. It is passed into sg.ApplySellAfterDemand. It is combined with the discharge cap in Math.Min when a planned sale is simulated. None of these names tells the reader that one is a kWh cap on import, one a kWh cap on export, and one a yes/no charging decision. The comment above the PV branch has to say "when sq allows it", which explains nothing.

The cause is just naming. From the definitions, sh turns a kW grid limit into kWh for the slot and uses the high-power limit in high-power slots. si returns no export when gridExportLimitKW is zero or less. sj is a restock cost at a future buy price. sk compares a sell price with that restock cost plus a margin. sl finds a later rebuy slot. sm sums demand not covered by PV. sn gives the energy to keep at a slot. Each name should say what the helper returns and in what unit where it matters. Adding Kwh to the cap names makes it clear they are energy per slot, not power. Elsewhere in this method, power limits are still multiplied by sg.SlotHours(i).

I could leave the names alone and add explanatory comments at each call site. But there are many call sites across several files, and comments would drift. I could also add well-named wrappers and keep the old names. That would leave two names for the same thing and keep the clutter. A straight in-place rename of the definitions and every caller is smaller and leaves one vocabulary. I keep the signatures as they are, including sk's optional margin defaulting to 0.0, so callers that pass 0.01 or 0d behave the same.

The rename has to be purely mechanical. There are no changes to the PV charge condition (pvSurplus > EPS), the 1E-09 sell thresholds, or the order of Math.Min arguments. The export cap must still come back as zero when no export is allowed, so sell caps clamp to zero exactly as now. sq's definition also needs renaming wherever it lives. That is probably the same planner type that holds sh and si, but I should confirm it.

Other places need the same treatment. The optimizer's setup code fills _bufGridCapBySlot from planner.sh and reads planner.si for sell values, PV export and the executed pre-sell clamp. It also calls planner.sj for minSellPriceKwh and planner.sp for sellable energy. The arbitrage code calls sk and mentions it in comments, including the summary of GetMinFutureImportPrice. Those comments should use the new names too. Helpers like te and tf can stay as they are for now so the change stays focused. Any lookup of these members by string still needs a look, because the compiler will not flag it.

For testing, the key property is that nothing changes. A fixed scenario should produce identical results before and after. It should have PV surplus, a grid export limit of zero and a positive one, high-power slots, and sell and buy prices that trigger arbitrage. The results to compare are the extra-buy and sell plans, the simulated state of charge and the baseline and optimized costs. A build with no leftover references, plus a search for the old names in comments, should cover the rest.